The procedure result-set enumerator accepts a one-element restrictions array in its guard and then reads the second element anyway. Callers get an IndexOutOfRangeException instead of the documented ArgumentException. Any array with fewer than two entries should be rejected with the ArgumentException. Separately, the result-set dialog shown during enumeration is never disposed after it closes, so each enumeration leaks a form. The user's OK/Cancel choice must still decide whether result sets are re-derived.

The guard in Enumerate checks that restrictions is non-null and has a length other than zero. It then dereferences restrictions[0] and restrictions[1]. With exactly one element, the length test passes and the access to index 1 throws IndexOutOfRangeException before the ArgumentException("ProcedureRSet Enumerate") is reached. The comment already says both the procedure name and the schema must be present, so the condition should require at least two elements. I'll change it to restrictions.Length < 2. Sibling enumerators have the same length-zero check followed by an index-1 read, so they get the same fix. A test should pass a one-item array and expect ArgumentException, and also cover null, empty, and a null or empty second entry.

The dialog is created, shown modally with ShowDialog, and then left undisposed. A form shown with ShowDialog is not disposed when it closes, so it needs an explicit Dispose. The while loop that follows reads dlg.DialogResult as its condition. Disposing first would mean reading a property off a disposed form. Instead I'll capture the DialogResult into a local right after ShowDialog, dispose the dialog, and loop on the local. The loop body still runs at most once, because both branches break. Cancel still leaves the empty reader, and any other result still re-derives the result sets. I'll probably need to check that nothing inside the loop touches dlg after this point. The other procedure enumerator gets the same capture-then-dispose treatment.